Several methods in the authorization code, and in similar ObjectManager classes, can be called without a DataManager, in which case they are supposed to create their own. With tracing wired in, that no longer works. Each of these methods reads OMDataManager.TraceEnabled before it checks whether OMDataManager is null, so a caller that passes null gets a NullReferenceException instead of a method that opens and owns its connection. Passing null must keep working exactly as documented, with input-parameter tracing still written whenever the data manager, supplied or created, has tracing enabled.

Right now the authorization methods, ApplyAuthorizationForAssociateEntityFacet, the container/contains one, and the two later methods that build ObjectsDS and the AuthorizationDSObject lists, all start their try block with a trace section. That section reads OMDataManager.TraceEnabled and, if it is true, builds a StringBuilder and calls ExceptionTracing.TraceLog. Only after that comes the block that creates a DataManager for TenantName when OMDataManager is null and sets IsSelfTransaction. The first method even carries a comment saying the tracing runs before the null check, so the check only matters for code reached after it. That comment describes the bug, not something we meant to allow.

The cause is just ordering. When the caller passes null, the TraceEnabled property access throws before the method gets to create its own DataManager. So the "null means self-owned transaction" contract, which the comments around IsSelfTransaction describe, can never actually be used. The exception lands in whatever catch these methods have. That is probably reported as a generic failure, and nothing is traced. Because IsSelfTransaction is still false at that point, the cleanup code should not try to commit or close a connection that was never made, but I still need to check that the finally blocks hold up when OMDataManager is null.

The fix I'm going with is to move the existing null-check-and-create block above the trace block in every affected method, and delete the misleading comment. I could wrap the trace condition as OMDataManager != null && OMDataManager.TraceEnabled. That would stop the crash, but it would silently drop input-parameter traces for callers who pass null, and those are exactly the calls that own their own connection. Creating the DataManager first means tracing follows whatever manager the method really runs with. Creating a DataManager might have a cost, but the method creates one right after the trace block anyway, so moving it earlier costs nothing extra. The variable assignments stay the same: IsSelfTransaction is set in the same cases as before.

One edge case: if the DataManager constructor itself throws, it now throws before anything is traced. It did that before too, because the trace section had already thrown on null. For callers who pass a real DataManager nothing changes: the null block is skipped and tracing behaves as it did. In the first method the sbTrace string is built before either block, so the order of the trace message content doesn't change.

The same pattern appears in other classes: AccessorRole's Create, Delete and DeleteAll, AssoFieldNamedHierarchy's Create, CreateAndUpdateNHLevel and ReadBySchemaID, and NamedHierarchy's Create and Read. Each uses its own ownership flag, such as inputLocal, isLocalTransaction, bIsWorkFlow or bCreatedConn. They need the same reordering, keeping each method's own flag. I should search the project for any remaining TraceEnabled checks that come before a null guard, so none are missed.

For tests, for each touched method I want to call it with a null DataManager on a tenant where tracing is enabled. The call should not throw a NullReferenceException, a trace entry with the input parameters should be logged, and the method should commit and close its own connection. A second case should pass an existing DataManager and check that the ownership flag stays false, so the caller's transaction is left open for the caller.